The test helper that answers modal windows records only the text of message boxes. It keeps no trace of the open-file dialog, so a test cannot check that the dialog appeared, or in what order it came relative to the messages. Tests for a missing log, a cancelled dialog and choosing a new log need that record, in the order the windows opened.

The Modal helper runs a WinForms Timer. On each tick it walks the open modal forms. If a form has Mono's private msgbox_text field, the helper adds that text to Messages and sets DialogResult to OK. If not, it either clicks the CancelButton or opens the file. The file dialog is answered but never recorded. A test of the missing-log path, where the open dialog comes up and then a message box, can only see the message. It cannot tell the dialog was shown, or that it came first.

I will record every window the helper answers in one ordered list. For a message box that is the field text, and for anything else it is window.Text, which is the dialog title. I will add the entry before choosing how to answer, so the order in the list follows the order of the ticks. The list becomes Answered, because it now holds titles as well as messages. One list is better than a second list for dialogs, because tests can then assert the sequence directly, for example "Open" followed by the not-found message. Callers that used Messages probably need to move to the new name, and I should check for them. New tests should pin down the full sequence, both for a cancelled dialog and for a chosen file. They should also check the list is empty on a start where no window opens.